The tests build the NGIS request envelope by hand in several places. Each copy has its own header and time value, and one sends an empty time. A new scan server test needs the same envelope. I want one consistent way to build these requests so the copies cannot drift apart.

Right now this test concatenates the full NGIS envelope inline: the session id, type REQUEST, an empty time attribute, SERVICEPROVIDER RECOSERVER, and the GETRECOSTATUS command inside NGIS_BODY. Another test class has a private Request helper that builds almost the same string, but with a fixed time of 2026-12-13T10:00:00 and a hard-coded STATUS command. The new scan server tests would need a third copy with EXAM and HOSTBREAK bodies. So I am moving the envelope into a public static Request(sessionId, address, command) on the shared ControlServer fixture, which already hosts CreateSession. That is better than widening the private helper in the other class, because ControlServer is what every test already references.

This call site then passes "RECOSERVER" and the COMMAND fragment. One side effect is that the header's time changes from empty to the fixed timestamp. I expect the server ignores that attribute, but I should check it parses either form. The test itself still loads the response and asserts on the reco status, so it pins down that the shared envelope is still accepted.